Scan-result names are inconsistent across the Android scanning screens. The same situations go by different labels: EidAlreadyScanned here, ConfirmUncheck or UnSelect elsewhere, and a plain "Checked" that means opposite things in different places. That makes the scan handling hard to read and easy to break. I want one shared vocabulary for scan outcomes, with unchanged behaviour on every screen.

This override of RespondToScanResult closes the dialog unless the result is NoEidMatchesFound. EidAlreadyScanned and EidAlreadyCheckedNotFound open the uncheck confirmation. EidScanToUncheck and EidScanToUncheckNotFound toggle the animal straight away. In each pair, only the "NotFound" member calls LogScannedAnimalRetoggled. The base override and the NAIT-only screens express the same four-way split plus a "do nothing" value under other names: None, NotInStock, Notavailable and so on. I am moving everything to one set. Ignore means leave the dialog alone. Checked and DuplicateChecked mean the animal is already checked, so ask before unchecking. Unchecked and DuplicateUnchecked mean toggle it now. The Duplicate variants keep the retoggle logging. Keeping each screen's private names and adding comments would leave the confusion in place, so a straight rename is better.

The risky part is that the base class already has a member called Checked, and it currently means the direct-toggle case. After the rename, Checked means the opposite. Any reference to the old Checked that I miss will still compile and silently misbehave, so every use needs a careful look. The enum definitions and the code that produces these results also have to change, and I still need to check them. Tests should confirm that each scan situation yields the expected result. They should also check that only the Duplicate variants log a retoggle, and that Ignore leaves the dialog open.